The daily summary print (the 日計表 form, frmPrnNikkei) comes out wrong when the application runs on Mono. The page is drawn in millimetres, and under Mono its text is placed as if the coordinates were pixels, so the text does not line up with the ruled lines. The printout and its preview should look the same on Mono as on Windows, with text sized and positioned correctly.

Today the PrintPage handler sets g.PageUnit to GraphicsUnit.Millimeter and then draws lines, boxes and text with millimetre coordinates. The fonts are built with the plain Font(name, size) constructor: fon上, fon日時, fon注 and fon表題 in setup, and font日計表 locally. Those sizes are in points. Mono's GDI+ handles the lines in millimetres but places text in pixels under PageUnit Millimeter, so the text ends up in the wrong place relative to the grid.

Rather than converting every drawing call, I keep millimetres as the world coordinate system and build that system myself. I set PageUnit to Pixel and apply ScaleTransform(DpiX/25.4, DpiY/25.4), so one world unit is one millimetre on both GDI+ implementations and all existing coordinates and pen widths stay valid. Point-sized fonts would then be scaled again by that transform, so each font is created in GraphicsUnit.World with its size converted from points to millimetres (size × 25.4 / 72). That keeps 9, 7, 8, 10 and the bold 20 at their old physical sizes.

The monthly expenditure print in frmPrnTukibetuSishutu gets the same treatment. It also needs a landscape rotation because Mono's preview gives it a portrait sheet; this report does not. Worth checking on both Windows and Mono: text baselines line up with the ruled cells, and the title and note sizes match the old output.